When a server call fails, the error popup shows the wrong text. Several screens start with the bilingual "Sorry, An error occurred!" / "عذرا، حدث خطأ!" header, but each non-empty server error overwrites the message, so users see only the last error and never the header. When the response itself is null, no dialog appears at all and the screen just sits there. After adding an item, the cart badge count update can also throw if the parent or its view model isn't what's expected. Users should always get a dialog listing every server error under the header.

In each failure branch here, the message is seeded with the bilingual header and then built in a loop over response?.Errors. The loop body assigns errorMessage = error + Environment.NewLine, so each non-empty error discards everything before it. That includes the header, so only the last error survives. The existing comment in the first block already says this. There is a second problem. When response is null, the null-conditional gives null and foreach throws on it. Per the existing comment, the catch below then returns with no dialog. One of the branches also seeds the header without a trailing newline, unlike the others, so an appended error would run into the Arabic line.

The fix is to append with += and to fall back to Enumerable.Empty<string>() when Errors or response is null. That way a null response still shows the header alone. I prefer the coalesce inside the foreach over an explicit null check around the loop, because the dialog push after it then runs the same way on every path. I also add the missing trailing newline to that one header. The same assignment and null-enumeration pattern exists in a view model that builds its message from an empty string or from the header, and the null enumeration also exists in another screen that already uses the header with a per-error loop. Those get the same treatment so the popups behave alike everywhere. The cart count line casts Parent.BindingContext blindly and reads App.myCartList.Count. A pattern match on ProductViewModel and a null-safe count defaulting to 0 keep that from throwing.

A test should pin down the full popup text: the header line, the Arabic line, then the server reason, in that order. The existing points test is the natural place, because its expected text currently checks only the bare server reason. A null-response case should still produce a dialog containing just the header.